The graph code and the connection-state handling refer to axis kinds and states that the shared static-data enums do not define, such as axes in percent, relative lap numbers, sectors and pit stop times, plus several alternative names for existing axes and connection states. Those references do not compile today. The enums need to accept them without changing the numbers of existing values.

The connection-state enum maps a few names onto its real states: CONNECTING to Starting, Disconnected and Idle to Stopped. It has nothing for NotStarted, OffLine or OnLine, so I give those aliases too, mapped to Stopped, Stopped and Started. The axis enum is harder. Its real members have no explicit numbers, and its own comment warns that inserting or reordering one shifts every later value. So Percent, LapNumberRelative, Sector, PitStopTime and StopTime go strictly after RaisingAverage. Existing values and anything stored by number then stay the same. I give the first two a Description so they display like the others.

The graph-side names, such as Time, TimeOfDay, Lap, TimeHack and TRACK_POSITION, become aliases with explicit initializers pointing at existing members. They must come after all the implicit members. An implicit member that follows an alias takes the alias's value plus one and would silently collide with a real axis. A test should pin down that the old members keep their numbers, that the five new ones follow RaisingAverage in order, and that each alias parses to its target. Because the values are now duplicated, ToString on a value may return an alias name. Any code that saves or displays axes by name still needs a look.